On a lookup drop-down list that shows its companion text box, with neither control posting back, changing one control on the client does not update the other. The box and the list fall out of step, so users see mismatched code and description. Choosing in either control should update its partner.

When ShowTextBox is on and neither ddlLookUp nor txtID has AutoPostBack, the control wires an onChange handler on each to the client function changeValue. Today the drop-down's handler passes its own ClientID first and the text box's second, and the text box's handler does the reverse. So the control that just changed always goes first. The behaviour suggests changeValue probably takes the control to update first and the source second. If so, each change copies the stale partner value back over what the user just chose, and the partner never moves. I want to confirm that against the script.

I could rewrite changeValue to match the current calls, but the script may have other callers. Swapping the arguments at these two call sites keeps the fix local. Only the order of the IDs changes. The condition and the attribute wiring stay the same. A test should give the control an ID, render it inside a page, and assert the exact rendered onChange attribute for each element, including the quoted client IDs in the right order. That pins the direction rather than just checking that a handler exists.